The BREEAM 2011 ADF results class no longer fits the reworked criteria and helper setup. It asks for a criterion under ADFBREEAM2 for its own regulation, and it takes its pass tolerance from ADFJudgement under BREEAM2018. Neither pair is among the criteria the project settings now load. The criterion can come back empty, and the tolerance lookup can fail outright. Both should come from the criteria that still exist, in the same way the sibling DF and ROL results now get theirs, so that BREEAM 2011 ADF pass/fail keeps working.

Today `Criterion` calls `GetAssessmentCriteria(CalculationType.ADFBREEAM2, Regulation)`, where `Regulation` is `Regulations.BREEAM2011`. The pass/fail routine reads `PassTolerance` from the ADFJudgement/BREEAM2018 criterion, subtracts it from `room.RequiredADF` to get the minimum pass value, and compares that against the ADF multiplied by 100. The criteria are now made one class per (calculation type, regulation) pair. A pair without a criterion, such as PartO under BREEAM, returns null. So these old pairs probably resolve to null, and dereferencing `PassTolerance` on null would throw.

I'll point `Criterion` at the DF/BREEAM pair and the tolerance at ADF/BRE. The ADF/BRE criterion is the one the TALDETEC ADF results and both EN17037 DF results now use for their tolerance. I won't derive the lookup from `Regulation`, because that property stays BREEAM2011 and has no criterion pair of its own. For the same reason `calcType` keeps being set to ADFBREEAM2, since it labels the result and is not a criteria key. The comment on the tolerance line needs updating to name the ADF BRE criterion.

Other edits follow from the helper rework. `BridaNex.Helper` is brought in with `using static`. The unused Translations import goes. The GROUP3 comparison uses the enum's `Group3` spelling, and the GROUP2 fallback stays as it is, though the enum naming is worth a second look. Tests should pin down three things: `Criterion` is non-null and is the DF BREEAM criterion; the tolerance equals the ADF/BRE `PassTolerance`; and a room just within `RequiredADF` minus that tolerance passes with tolerance.